The boss-area stage test builds its MasterAudio scene by calling into the sequence job tests' setup instead of the shared stage-test setup. That couples unrelated test classes. The test should use the common BGM-player arrangement the other stage tests use.

Right now this test seeds the cleared tutorial stages, starts a new game, and then calls SequenceJobTests.MasterAudioScene() before setting the player prefab to ActorJobTests.Nick() and holding the W1S1A1 boss area. The shared stage-test base already has a helper for "the BGM player that the MasterAudio scene holds, which a stage clear stops". I also pull the floor collider into a shared Floor(scene) helper there, so stage tests get their scene setup from one place. Calling BgmPlayer() puts this test on that same path and drops the cross-class call for audio. ActorJobTests.Nick() stays, since it is a prefab and not scene setup.

I still need to check that BgmPlayer() really builds or holds the MasterAudio scene, and not only a component. Otherwise the boss-area start could lose audio objects it depends on. Its return value is not needed here, so I can ignore it. The test should still reach the boss area through StartStage(bossArea: true) as before, with no scene missing.